Access checks on the web interface pages compare the logged-in user's level against several different enumerations, depending on the page. The info page uses one, the plant and recording pages use others. This makes it hard to tell which level gates what, and it keeps old namespaces alive just to resolve those names. All pages, starting with the info page, should check against one shared set of access levels. Who sees the delete, factory-default, shutdown, version and memory controls must not change. Using directives the page no longer needs should go.

On the info page every gated control compares `cWebExchange.AccessLevel` against `EnumWebAccessLevel.e_UserGroup`. The delete-CInfos, factory-defaults and shutdown button getters return an empty `cHtmlText` when the level is below INSTALLER. The channel-list upload row and the memory-load cell with its delete-buffer form need INSTALLER or higher. The profile and language version rows need SERVICE or higher. The app upload on the SD card and the OS version row need DEVELOPER or higher. Other pages compare the same property against `cWebExchange.eWebBoxGroup.Service`, `cWebExchange.AccessLevels.AdvancedUser` or an `ePermissionLevel` name. So one concept has at least four spellings, and none of them clearly owns the definition.

The fix is to point every comparison at `nSecurity.AccessLevels`. The other pages are moving to it as well. On some pages it comes in under their old local alias, so the bodies barely change. Here I write `nSecurity.AccessLevels.INSTALLER`, `SERVICE` and `DEVELOPER` inline. I could add an alias named after the old enum instead, but that keeps the misleading old name around. The old reference was already written out in full, so the inline form reads just as well and makes the source of the levels obvious. The member names INSTALLER, SERVICE and DEVELOPER stay as they are, so each condition keeps its shape: the same operator, `<` or `>=`, against the same named level.

The risky part is that these checks are ordinal comparisons, not equality. They only behave the same if the underlying values of the new enumeration keep the old order. That order is presumably something like INSTALLER below SERVICE below DEVELOPER, with the user levels underneath. I also need `cWebExchange.AccessLevel` itself to be typed as `nSecurity.AccessLevels`, or at least comparable to it without a cast. If the property still returns the old enum, these comparisons will not compile, or they will compare mismatched values. I need to confirm this in `nWebExchange` before relying on it. The member spellings on other pages also need a look, because Installer, Admin and AdvancedUser appear there in mixed case.

With the old enum gone from this file, several using directives have no purpose: `RenmenoUtils.RenmenoXml`, `WebBoxSysControl`, `nWebBox.Utils`, `nWebBox.Kernel`, `nWebBox.Portal`, `nWebBox.Webserver.Access` and `nWebBox.Webserver.Template`. I believe `Access` was there for the old enum. Before dropping each one I should check that nothing else on the page resolves through it, such as a helper type, an extension method or a template class. The compiler will catch a missing namespace, so a clean build is the real check. The remaining ones, including `CompactListener`, `Culture`, `Json`, `Session`, `nHardware`, `nFileManager` and the packager, are still in use.

Other pages need the same treatment. Where a page already aliases `nSecurity.AccessLevels`, its bodies have to use the new member spellings, for example SERVICE instead of Service. The menu page and the recording page switch directly to the qualified type. Any page not yet converted will break once the old enumerations are retired, so I should search the whole web server tree for the old names.

A test should pin visibility at the boundaries for each gated control. Just below INSTALLER, the three buttons must render as empty text and the memory cell must not show the buffer-delete form. At exactly INSTALLER they must appear. The version rows must appear from SERVICE upward and not below it. The OS version row must appear from DEVELOPER upward. The app upload row also needs DEVELOPER, plus an existing, unlocked SD card. Running this before and after the switch, for every level, should give identical output.